In the tags editor, toggling one alarm's enable flag on a numeric or boolean tag (LoLo, Lo, Hi, HiHi, Freeze, Deviation, WatchDog, Enumeration, True, False) also recomputes the tag-wide IsAlarmEnabled by scanning every alarm the tag might have. That keeps a second copy of the "any alarm enabled" rule in the editor, apart from the tag itself. The editor should simply forward the edited flag to the tag-wide setting and let the tag keep IsAlarmEnabled true while any of its alarms is still enabled, so the two can never disagree.

Today each enable case in the property-changed handler does two things. It writes the edited flag into the alarm's own IsEnabled.Value, for example LimitAlarmHi.IsEnabled.Value = item.HiIsEnabled. Then it sets the tag's IsAlarmEnabled from IsAnyAlarmEnabled. There are two overloads of that helper, one for ITagNumeric and one for ITagBool. Each ORs together the IsEnabled.ValueBool of every non-null alarm it knows about. The comment above the numeric cases describes this editor-side aggregation.

The trouble is that the rule "the tag is alarm-enabled while any alarm is enabled" is now written in the editor, as a hard-coded list of alarm properties. It belongs to the tag. Any alarm kind the tag gains, or any change in how the tag treats its own flag, leaves this list behind without a sound. The helper also reads IsEnabled.ValueBool right after writing IsEnabled.Value inside change notifications. That ties the result to the order in which those notifications fire. I would rather the editor report only what the user edited, namely this alarm's new flag, and let the tag decide what IsAlarmEnabled ends up being.

So in each case I assign the edited item value, such as item.LoLoIsEnabled or item.TrueIsEnabled, to IsAlarmEnabled, and I delete both IsAnyAlarmEnabled overloads. I could keep the helper and only extend its list, but that keeps the duplication I am trying to remove. Another option is to stop touching IsAlarmEnabled at all. That would lose the case where enabling a single alarm must turn the tag-wide flag on. I update the comment to say the tag keeps the flag true while any of its alarms is still enabled. The Document.IsDirty = true at the end stays as it is, and it still runs for every property name.

The edge case that matters is disabling one alarm while another stays enabled. The editor now passes false to IsAlarmEnabled. That is only correct if the tag's setter, or the tag's own handling of its alarms, keeps the flag true in that situation. I still need to look at the kernel tag implementations for both numeric and boolean tags and confirm they do this. If they don't, that logic has to move into the tag as part of this work, not be dropped. Tags with null alarms are unaffected, because every assignment still sits inside the null check for that alarm.

Alongside this, the alarm property object no longer unregisters its IsEnabled, Priority and Message changing handlers, or its OnAlarmPropertyChanged handler, right before registering them again. That pre-emptive unregister was a defensive measure of the same kind. The surrounding comment says Dispose skips the matching unsubscriptions when no alarm is present. I will check that each subscription is still made exactly once, so a single edit does not reach the handler twice. Other files probably need matching adjustments, and I'll review them with the tag code.

Tests should cover a numeric tag with at least two enabled limit alarms. Disabling one through the editor must leave IsAlarmEnabled true, and disabling the last one must make it false. Enabling any single alarm on a tag where all alarms are off must make IsAlarmEnabled true. The boolean tag needs the same checks with its True and False alarms. A test should also confirm that editing the flag on a tag without that alarm changes nothing except marking the document dirty.